The IsEqual overrides on the drawing attribute classes collect their comparison result in a local called `flag`, a name that says nothing about what it holds. Readers have to work out what it means in every class. It should be named after what it actually means, consistently across these classes.

In ArrowheadAttributes.IsEqual, a local `flag` starts as true. After the `as` cast succeeds, it is ANDed with the ArrowPosition, Head and Height comparisons. The method then returns it combined with the Width check. If the cast fails, the method returns false. The logic is fine, but `flag` hides the intent. FontAttributes, the two hatch attribute classes, DPMPrinterAttributes and PlacingDirectionAttributes use the same pattern with the same name, and probably other classes do too. So I'll rename the local to `isEqual` everywhere rather than only here.

I considered rewriting each method as one chained `&&` expression. That would short-circuit differently, and in DPMPrinterAttributes it would change when the ToLower calls run on possibly-null names, so behaviour could shift. A pure rename keeps the evaluation order and every comparison exactly as they are. Existing equality tests should pass untouched; no new test is needed beyond confirming that the build and those tests still succeed.